In the schedule scenario plugin, a description containing a character such as "&" or "<" (for example "Luci & TV") is accepted in the editor but breaks the saved data. The description goes into the stored XML as is, so loading that XML back fails and the scenario can't be reopened. Descriptions for start, stop, activate and deactivate should survive a save-and-reload round trip exactly as typed, including XML-special characters, so users can write natural text without corrupting their project.

The method that builds the per-item XML fragment concatenates string.Format calls for each condition block. These are gated on the DefinedCondition flags Start, Stop and ActivateAndDeactivate. The where and what fields and the four description fields are written in raw. A comment already notes that a description with "<" or "&" produces markup that LoadXml will reject. The description is free text, so this is where user input reaches the XML unfiltered.

I'll wrap each of StartDescr, StopDescr, ActivateDescr and DeactivateDescr in System.Security.SecurityElement.Escape. It is already in the framework and escapes <, >, &, " and '. That is enough for element content. I'd rather keep the fix small than rewrite the builder around XmlWriter, even though that would be more robust overall. I'll leave the where and what fields unescaped for now, since they are probably not arbitrary text. That assumption still needs a look. On the read side, LoadXml probably decodes entities back to the original text on its own. The reader in SetXmlData still needs checking, in case it uses raw inner XML instead of text. Escape also returns null for null input. Format then renders that as empty, which matches the current behavior for an unset description. With the escaping in place, the existing comment is no longer true and should go.

The dialog test should change its edited description to "Luci & TV" and still assert the value that comes back from GetValues. It should then take GetXmlData, feed it into a fresh ScheduleScenarioUtility via SetXmlData, and assert the reloaded StartDescr equals "Luci & TV". That pins down the full round trip, not just the in-memory value.